The listener-thread test named WatchKeepsTheFilteredLines says it checks the trace window's watch, but it does not. The watch filtering happens inside the test's own callback, so the test only shows that FilterObject.FilterIt works when the test calls it. It gives false confidence about watch behaviour. The test should claim only what it really checks: that lines opened from storage pass through the listener thread, in batches and in order, to the trace.

The test writes six chunks to a temporary TraceStorage, with the source alternating between 1 and 2. It then starts ListenerWorkerThread.ListenerWorkerAction on a background thread. The callback appends each batch to a main list and, under the same lock, appends the batch filtered by a FilterObject with FilterSource 2 to a watch list. After polling up to 50 times at 100 ms until main holds six items, it asserts line numbers 1 to 6 for main and 2, 4, 6 for watch. The second assertion only tests a filter that the test applies itself, not how the trace window wires its watch. So the name and summary overstate what the test covers.

I could make it honest by driving the real watch code instead. That probably means standing up the window, which this test avoids. The simpler fix is to drop the watch list and its FilterObject and rename the test to ListenerThreadPassesTheOpenedLinesOn. The summary should then say that opened lines reach the trace in batches. The callback still takes the lock on main, since the assertion reads it from another thread, and the polling wait and the ordered 1–6 assertion stay. I still need to check whether FilterSource filtering has its own direct test somewhere. If it does not, it should get one rather than ride along here.